The app no longer builds against the current AutoGasLib. Several library enum members and method parameter names it relies on have different names now, so this form's code fails: the certificate save, the smoke calibration period, the RPM cylinder and stroke settings, the OBD connect button and the smoke live status list. Behaviour must stay exactly as it is. Duplicate certificates still count as success, a bad cylinder selection is still ignored silently, and the same status labels appear in the same order. Without this, no build of the app can ship.

This form talks to the meter through AutoGasLib in several handlers. It saves gas and smoke calibration certificates through CalibrationDb.SaveCertificate with a named boolean argument. It sets the smoke calibration period with MeterType.METERTYPE_SMOKEMETER. It parses the cylinder combo into a GTEngineType and falls back to ENGINE_INVALID. It maps the stroke combo index to GTEngineStroke.ENGINE_STROKE_FOUR or ENGINE_STROKE_TWO. It toggles OBD with ReqObd2Connection(bConnect: ...). It fills the smoke live status list by testing camel-case SmokeMeterStatusType flags. The library now names all of these differently, so none of those references resolve.

The fix is to retarget each reference and leave the logic untouched. SaveCertificate's argument becomes forceOverride: false. The meter type becomes MeterType.SmokeMeter. The invalid engine sentinel becomes GTEngineType.UNKNOWN, both in the catch and in the early-return check. The strokes become FOUR_STROKE and TWO_STROKE. The OBD argument becomes isReqStart. I considered passing the booleans positionally so that a later parameter rename could not break the build again. I am keeping the named form, because a bare true or false at these call sites tells a reader nothing, and a compile error on a rename is a fair signal.

The smoke status block needs the most care. The status field's type now reads as SmokeMeterStatus, so the local declaration changes to that. The flags passed to HasStatusFlag still belong to SmokeMeterStatusType, with upper-case members. The mapping is not always a simple case change:
- zeroing becomes ZERO_RUNNING.
- sampling becomes SAMPLE_IN_PROGRESS.
- opacityNA becomes OPACITY_NON_AVAIL.
- dirtyWindow becomes DIRTY_WINDOWS.
- fanFaulty becomes FAULTY_FANS.
- gasTooCold becomes GAS_TEMP_TOO_COLD.
- detectorSensorDead becomes TEMP_SENSOR_DEAD.

I have to match each one by meaning. Matching by position is not enough, because a wrong pairing would compile and silently show the wrong flag under a label. The display labels themselves, such as "Detector sensor dead", stay as they are, so operators see no difference.

Several edge cases must keep their behaviour. A missing or non-numeric cylinder item still lands on the sentinel and returns without a message. Only the sentinel's name changes, and the comments that mention it need the same update. The stroke mapping still depends on index 0 being two-stroke and any other index being four-stroke. Both certificate handlers must still accept CALIBDB_DUPLICATED_FILE alongside CALIBDB_SUCCESS, so an already stored certificate is still opened. The OBD button still picks connect or disconnect from GasStatus.Obd2Connected.

Other parts of the app hit the same renames and need the same treatment:
- GTRegoType.NumberPlate
- GTProcedure.Unknown
- GTRpmType.Accelerometer
- OdometerUnit.KM
- GasCode.Success and Failure
- DEV_MODELTYPE.FOURGAS and FIVEGAS

Some of those spots are not plain renames. The test defaults now use UNDEF for idle check and smoke type, and SENSOR for the AU temperature check. Those probably change default behaviour and need a separate look from whoever owns that form. The new engine speed test form also needs to be written against the current names from the start, for example by skipping GTRpmType.Unknown when filling its channel list. I still need to search the rest of the project for any remaining old identifiers before calling the build clean.

Tests should pin down the following:
- A non-numeric cylinder selection yields UNKNOWN and sets nothing on the meter.
- Stroke index 0 sends TWO_STROKE and index 1 sends FOUR_STROKE.
- Each smoke status flag, set alone, makes exactly its own labelled row read True, which catches any mismatched pairing.
- A duplicated certificate save still opens the certificate.
- The OBD button requests connect when disconnected and disconnect when connected.